When an asset fails to load, the code logs an error but then goes on trying to instantiate it anyway. Disposing a loaded handle also frees the wrong things. Non-GameObject assets such as materials or sprites are never unloaded, while the GameObject cast can free nothing useful. Loading failures should stop cleanly, and disposal should release exactly the assets that can be released.

In the load path, when `asset == null` the code logs "Can not LoadFromAsset" and then falls through. It casts null to a GameObject and passes it to `GameObject.Instantiate` under `GetHidden()`, which fails. Returning null right after the log is the minimal fix. A related guard elsewhere, where `GameObject.Instantiate` runs only when `obj != null`, makes the other instantiate site consistent with this.

Dispose decides on `loadType != LoadType.Unity` and calls `Resources.UnloadAsset(asset as GameObject)`. That is the wrong test. A material or sprite casts to null and is never unloaded. A GameObject is exactly what `UnloadAsset` refuses to handle. I would rather decide by the asset's actual type: unload any `Object` that is not a GameObject, and leave prefabs to bundle unloading. That is more robust than keying on load type, because one load type can yield different object kinds. Tests should cover loading a material by name asynchronously and disposing handles while they are queued, and should check that disposal leaves no bundles behind.